Two problems with APEX order handling. First, when an order is written out, a Status element is always added if status info is supplied, even when both its Status and StatusCode are empty. That leaves a meaningless empty status in the file. Second, when picking up orders delivered by the server, every XML file in the order folder is treated as an order. Other XML files that happen to sit there get turned into projects by mistake. Only the files the communication delivers as APEX orders should be picked up. An import folder should still be read in full.

Right now the export writes a Status element whenever StatusInfo is not Nothing. It fills each attribute with If(x, ""), so a StatusInfo whose Status and StatusCode are both empty or Nothing still produces Status="" StatusCode="". For whatever reads the file, that looks like a real but blank status. I want the element only when at least one of the two fields carries text. I'll keep the null coalescing in the attributes, because one field can still be empty while the other is set. String.IsNullOrEmpty covers both Nothing and "". A string of only whitespace would still count as present, and I'm fine with that.

GetInspectionOrders currently takes every file in OrderFolder ending in ".xml", whatever OrderType is. The doc comment already says the XML is moved beside the project as code_APEX.xml, and the server-delivered orders follow that same _APEX.xml naming. Matching every XML is what catches files it shouldn't, such as a stray configuration or schema copy. I could filter with a pattern in Directory.GetFiles, but the existing code lowercases names and checks EndsWith. I'll keep that style and make the suffix depend on the mode: "_apex.xml" normally, ".xml" when OrderType ends in "IMPORT". That covers "ASBESTINVENTARISATIONIMPORT" without hard-coding the full string. Import folders hold hand-supplied files with arbitrary names, so they keep the full match.

Edge cases: OrderType.ToUpper will throw if OrderType is Nothing. That probably needs a look at the callers, though the comparison already implies a value is always given. Comparing lowercased names means "Code_APEX.XML" still matches. lsName still comes from Path.GetFileNameWithoutExtension, so in the server case it now always ends in "_APEX", in any letter case. I need to check how the code further down derives the project code from lsName. If it doesn't strip that suffix, projects would be named code_APEX. That logic isn't in the part I'm touching, so I'll confirm it before finishing. I'll also update the doc comment to say which files each mode reads.

Tests should cover these cases. StatusInfo with both fields empty or Nothing gives no Status element, and with either field set gives one. A non-import order folder containing both code_APEX.xml and other.xml yields only the first. An import folder yields both. An upper-case extension still matches.